The external-seller parts sales detail report fails when the user has no saved default filters for that route and company. It should fall back to empty filters and still list the seller's sales and returns, so users without saved defaults can run the report.

Right now the detail method asks GerDefault().ObterDefault<FiltrosPecasVendedorExterno>, keyed on empresaRevenda, rota and codigoUsuario, for the user's stored filter. It then passes that result straight into MontaSqlVendedorExterno twice, once for sales and once for returns. When no default has been saved, the lookup probably returns null. Building the SQL then dereferences the null, so the report breaks for exactly the users who never touched the filter screen.

My fix is to check the result and, when it is null, create a new FiltrosPecasVendedorExterno so both SQL builds receive a blank filter. The other option is null checks inside MontaSqlVendedorExterno, but that spreads guards over every property access. One fallback at the call site keeps the builder unchanged. I still need to confirm that a freshly constructed filter produces valid SQL, for example that empty collections or default values add no bad clauses. A test should run the detail with no stored default and expect both the sales and returns lists without an exception.